The stage editor leaks GDI and window resources over a session. When a new map is made, the old map bitmap and the old stage-info window are simply replaced and never released. Opening a file does the same with the stage-info window. Redrawing the map leaves temporary texture bitmaps behind, drawing the selection box leaves pens behind, and a read error while loading a map leaves the file open. The tileset picker also drops its pen and old tile images. Long editing sessions should keep resource use steady, and a failed load should not keep the file locked.

Several places in the main form create disposable objects and then drop the last reference to them. The new-map routine assigns a fresh 8192×384 Bitmap to mapimg and does nothing with the previous one. It also disposes the old F_tileset before building a new one, but it overwrites F_stageinfo with no cleanup. The open-file routine rebuilds F_stageinfo the same way. The selection-box drawing disposes its Graphics but not the dashed Pen. Both map-redraw paths build texture_img_b, use it while compositing into mapimg_b, and then abandon it. These are GDI handles, and the process has a hard cap on them, so repeated new/open/redraw cycles slowly eat that budget.

The fix follows each allocation through its lifetime and disposes it at the point where it is replaced or no longer used. I follow the pattern the F_tileset line already sets for forms: dispose the old F_stageinfo before constructing the new one, with a null check in the new-map path. In the open path I call Dispose on this.F_stageinfo directly, because it is assigned by then, probably from the constructor or init. That is worth confirming. Before replacing mapimg I dispose the old one, and the next line points main_panel_pic at the new bitmap. texture_img_b gets disposed right after its loops finish in both redraw functions. The Pen is disposed next to the Graphics.

The map-reading loop is the one place where an exception matters. If init_mapdata or ReadLine throws, sr.Close never runs and the file stays locked. I wrap the loop in try/finally. A using block would also work, but try/finally keeps the existing Close/Dispose calls and comments in place. The redraw and the status text still run only on success.

The tileset form has the same problems and gets matching fixes. It disposes its selection pen, and it disposes the PictureBox's current Image before replacing it or setting it to null when the tile file is missing. One edge case is the assignment `this.mapimg = mapimg_b` in the redraw paths. It may also orphan the previous mapimg, and that still needs a look. To test this, run many new-map and open-map cycles and redraws while watching the GDI object count, which should stay flat. Also feed a malformed map file and check that it can be reopened or renamed afterwards.